When the stickies font picker opens with no saved font size, or with a saved font name that isn't in the list, changing the other combo box still saves and applies a font. It does this even though nothing is selected in the unmatched box. Choosing a font or size in that state should save and change nothing, so the stored settings are never left half-valid.

In the picker, comboFonts_SelectedIndexChanged and comboFontSize_SelectedIndexChanged always save all three keys together: font, size and style. They branch on comboFontStyle.SelectedIndex and then build and store the font. When the saved StickiesFontSize is missing, or StickiesFont names a font that isn't listed, the matching combo box opens with no selection. Changing the other box then reads a null SelectedItem. The result is an empty or mismatched set being written, or possibly an exception. I'll return early from both handlers when either comboFonts.SelectedItem or comboFontSize.SelectedItem is null, since a half-chosen pair leaves nothing sensible to save. The style handler probably needs the same guard, so I'll check it too.

The test has two cases. First, clear StickiesFontSize, open a picker, select font index 0 and close, then assert that StickiesFontSize is still null. Second, set StickiesFont to a name that isn't listed, select size "12" and close, then assert that the stored font name hasn't changed. Both values must be restored afterwards so the later colour checks still run on the real settings.